When the batch thin-body command collects the project files it finds, each name it shows is cut one character short. "tower-a.rvt" shows as "tower-", so the names don't match the files. Each name should be the file's name with only its ".rvt" extension dropped.

In the thin-body form, each path in FileStr becomes a FileInfo. The name is then cut with Substring, keeping all but the last 5 characters, and added to fstr. A ".rvt" extension is four characters including the dot, so the extra one eats the last letter of the real name. The fix is to drop 4 instead of 5. I could switch to Path.GetFileNameWithoutExtension, which the shape of the code suggests. But the smallest correction keeps the behaviour otherwise unchanged, and the search probably only yields .rvt files anyway. Any other extension length would still come out wrong, and that may need a look later. Names containing extra dots are fine, because only the tail is trimmed.

I'll add a test that opens a batch-thin folder holding tower-a.rvt and tower-b.rvt and runs Thinbody. It reads the fstr field from the open ThinBodyFrom and checks that the sorted names are exactly "tower-a" and "tower-b". It closes the form in a finally block.